The counting quiet text writer does not reliably handle writes of part of a character array. Writing a range should emit only those characters, transformed exactly once like every other write, so that writing the output through a second writer restores the original text.

The existing round-trip test covers string writes, a single char and WriteLine. Its first writer's output is passed through a second writer, and the result must equal the original text. The overload that takes a char array, an index and a count is never exercised. That overload is the likely weak spot. If it forwards to a base implementation that calls Write(char) for each character, after it has already complemented the range, the characters get transformed twice. It could also ignore the bounds and write the whole array. I plan to make the override handle exactly the given range and transform it exactly once.

To pin this down, I extend the test. It writes "ab" as two one-character ranges, at index 0 and then index 1, between the 'Z' and the WriteLine. The round-trip expectation then becomes "Hello\r\nZabü€" plus a newline. That catches out-of-range writes, a missing complement and a double complement alike. The existing check that text[5] is '\r' stays as it is.